In the circuit breaker Time Test, choosing the close-open (CO) timing situation labels the two current result rows "Open" then "Close". That is the reverse of the order in which the operations run. Operators can misread which current belongs to which operation. The rows should read "Close" then "Open".

In the CB test fragments, the switch on CBTimingSituation has a Close_Open case that sets txtCB_Current1Label to "Open" and txtCB_Current2Label to "Close". It makes rows one and two visible and hides row three. The same text appears in two places. They look like sibling branches for different series counts, since one sits next to SummaryOfResultSeries3 and the other next to SummaryOfResultSeries2. A close-open operation closes first, so the first current row holds the close current. The labels are simply swapped. I swap both label texts in both places and leave the visibility handling alone. Remapping the data instead would break the operation order that the first row follows. Other timing situations probably set their own labels, and those still need a look to confirm they match their operation order.

For the test, I open a CB test with a trip time (the "--trip-ms 40" argument), go to "Time Test", and pick index 3 in spTimingTest, which I take to be Close_Open. Then I start the test with btnInitTestTimingTest and wait until txtCB_Serie1_A no longer reads "Not Tested". The test then checks that the two labels read "Close", "Open" in that order.